Querying a network reader's radio power state always comes back ON with success. That holds even when the handle is invalid or the connection is gone, and even after the radio was switched off. Callers need the reader's actual state and a real result code, so they can see a dropped link or an unexpected radio state.

Right now `GetRadioPowerState` in `RfidReaderApi` never contacts the reader. It writes `RADIO_POWER_STATE.ON` into `powerState` and returns `RFID_API_SUCCESS` no matter what. That means a value set through `SetRadioPowerState` never round-trips, and a lost or invalid `m_hReaderHandle` looks healthy. The override has the same signature as the native entry point, so the obvious fix is to pass the call straight to `RfidNativeMethods.GetRadioPowerState` with the handle and the `ref` argument, and return its result unchanged. I don't want to keep a local cached state: it would still hide a dead connection.

Callers higher up probably turn a non-success result into an `OperationFailureException`. I still need to check that so the new failure codes reach users as exceptions and don't get swallowed. A test should pin down three things: OFF reads back as OFF after setting it, ON reads back as ON, and querying after the link drops or on a disconnected reader gives a failure, not success.